The service list code in this management form names its ListViewItem variable `l`. That single letter is hard to read and easy to mistake for the digit 1. It happens in two places: where the saved factor services are loaded, and where a new service row is added from the combo box. A descriptive name would make the code easier to follow and maintain. Nothing the user sees should change.

There are two places that build ListSerivce rows. One is the loop over FactorService items when the form loads. The other is the handler that adds the service picked in ComboService. Both create a ListViewItem called `l` with four columns: name, count, formatted unit price and formatted total. Both set its Tag to the service ID and add it to ListSerivce.Items. The name `l` says nothing, and next to "1" (as in `TextCount.Text = "1"`) it can be misread. I'll rename it to `listItem` in both spots. It describes what the object is and does not clash with the `item` loop variable in the load code. A name like `item` in the second method would invite confusion with the first.

This is a local rename inside each method, so no other code depends on it. Each variable is declared and used only within its own block. Construction, the Tag assignment, the column order and the Add call stay the same, so behaviour cannot change. The comment saying that saving reads Tag back as an int still holds. No new test is needed beyond making sure it compiles and that loading and adding rows still give the same four columns and Tag values. I'll leave the misspelled ListSerivce control alone. Renaming a designer control touches other code and is better done as a separate change.